When a player chooses an event league opponent, the fight screen still shows the parts meant for other matches, including the league's search. The event opponent and its ticket cost should appear on that screen without the search. The search should come back once the event part closes.

Right now Init only activates the event part and fills in the league name, opponent and ticket cost from EventLeagueManager. Close only deactivates it. Nothing touches the rest of the screen, so the generic search controls keep showing next to the event opponent. I'm adding a serialized list of GameObjects that get hidden while this part is up, and a small helper that toggles them. Init hides them and Close shows them again. A list set in the inspector keeps the part generic and avoids hard-coding references to the search UI. Null entries are skipped, so a missing or destroyed reference doesn't throw. The objects still have to be assigned in the scene or prefab.

The result screen also has to treat the event league as the crusade. That is handled elsewhere through the game-type alias.

The test should check that after tapping an opponent, the screen shows its name and "Tickets 2" but no "Search" button. It should then win by KO, expect "Lv.3" and "+40 EXP", and confirm the next opponent is unlocked after a restart.